The UDP broadcasts that the device jobs send are fired off and never awaited. Because of this, the result a job reports does not reflect whether the datagram actually went out. The device jobs should send their broadcasts reliably before going on, so that configuring devices over UDP behaves predictably and can be tested against a device.

Today each job builds its payload, opens a UdpClient with broadcast enabled, and calls SendAsync without awaiting it. It then logs the hex of the bytes and carries on. The returned task is dropped, so the send can still be pending when the code moves on, and any failure goes unobserved. The log line claims a send that may not have happened. The fix is to call the synchronous Send with the same buffer, length and endpoint. Awaiting SendAsync would ripple async signatures through these methods, and a single datagram blocks for almost no time.

The same pattern sits in sibling job files. There the global-broadcast client sets Ttl and EnableBroadcast only after sending. So the full-broadcast send should get those settings in its initializer, the way this file already does. A test should drive a job against a device and confirm that its answer arrives.